Three requests misbehave. Asking for a thumbnail of a non-image file at a size larger than its icon (for example /thumb/400/served.txt) should give the icon, not the file's own bytes. An If-Modified-Since header with extra parameters such as "; length=1234" should get a full 200 response. Saving a dashboard layout that still names a removed widget should succeed.

The thumbnail path probably falls back to serving the original content when the requested size is at or above what it can produce. That is right for an image that is already small enough, but for a text file it sends text where a picture is expected. A non-image should always be answered with its icon, here 256 by 256, at its natural size when the request asks for more. The If-Modified-Since header is probably parsed strictly as a date. Some clients add "; length=…", and I am not sure what the present code does with that. A value it cannot parse should never count as a match, so the answer has to be a 200 with the body, never a 304.

Tests should pin down the 256 by 256 icon for /thumb/400/served.txt and the 200 for the header with the suffix. The layout save in the admin tests is a separate case. A page opened before a widget was removed can still post that widget's id in savelayout. The save should skip the unknown id and report "Status":"ok". It should not fail the whole save.